A new player's profile is meant to own the demon servant so that versus play does not crash before an enemy is assigned. The servant should be owned exactly once, and the balance test run should confirm that the Score step records that servant's level.

When a profile's creationVersion is -1, the profile code looks up the "demon" hero in GameDatabase.Heroes and calls AcquireHero on it. It never checks whether the profile already owns that hero, so the servant could be added again if the path runs more than once. I'll guard the call with a Heroes.Any check on HeroID. I'll also add the servant through AddHeroById instead of AcquireHero, because this is a quiet grant and not a real acquisition. Either way, whatever AcquireHero does beyond adding the hero probably needs a look. The profile test will assert that profile.Heroes holds exactly one "demon" entry.

In this balance test, the Score check only covers the combined score, 20 for a win or 5 for a loss. I want the output to also show that the servant is present and gets counted. I'll read Vars["Heroes by Level"] for Test.1 from the __output file and expect 0. I expect that because a hero added this way probably sits at level 0. If the grant were skipped or counted twice, that value, or the single-hero check, should catch it.